The gaming page's GPU list should show each detected graphics card with its driver version. It is meant to fill from the hardware inventory. It has to keep compiling and filtering correctly now that device categories use their new short names (for example `Gpu`, `WiFi`, `Ethernet`).

In GamingViewModel, the refresh clears Gpus, and when _inventory.IsSupported it walks the components from GetComponentsAsync. It keeps those whose Category equals DeviceCategory.GraphicsCard and adds a "name · controlador version" row for each. The category enum is being renamed across the project: NetworkWifi becomes WiFi, NetworkEthernet becomes Ethernet, and the graphics entry probably becomes Gpu. So this reference to GraphicsCard no longer matches a member. The fix is to point the filter at DeviceCategory.Gpu. I keep the GPU filter and don't match on names or classes instead, because the category is exactly what the inventory assigns.

The fallback row stays as it is. When no GPU is found or the inventory is unsupported, the single "GPU no detectada…" placeholder still appears. I still need to grep for any remaining GraphicsCard uses elsewhere, such as the diagnostics Graphics path. A test should check that a component tagged Gpu produces a row and that other categories do not.